When instantly upgrading several warships for gold, the gold price the upgrade panel shows can be wrong if the player lacks resources for the whole batch. It should charge and display the gold for each resource the full batch lacks, so the label matches what is actually deducted.

Today, in upgrade mode, GoldCost is the time cost from ExlField_ItemInstantCost.GetCostGold plus upgredeNeedGoldNum, a figure computed earlier in initUnlockPanel. That figure probably reflects one ship's shortfall, or the count at panel open, rather than the count picked on the slider. So with oil for one ship and a full batch selected, the label understates what the upgrade costs. I'll compute each resource's shortfall gold from the per-ship need times currUpgradeNum, with UpdateNeedOil mapped to EStone, UpdateNeedElectricity to EWood and UpdateNeedUranium to ESilver. I'll get the gold through CityBuildNeedChecker.GetNeedResGold so it uses the same rule as elsewhere. I'm doing this instead of refreshing upgredeNeedGoldNum, which would still tie the price to panel setup and not to the slider.

Each resource has to be priced on its own, since covering one doesn't offset another. Whether upgredeNeedGoldNum is still used somewhere needs a look. A test should pick a cruiser batch with oil for one ship and max the slider. It should then upgrade for gold and assert that the label equals the gold actually deducted.